The end-of-mission coroutine in GameController is misleadingly named. It handles both failure and success, yet it is called MissionSuccess, and its parameter `isCall` says nothing about what it controls. Readers tracing the fail path see "MissionSuccess(false)" and get confused. Rename both so the code reads correctly, with no change in behaviour.

The update loop starts the end-screen coroutine from two places. When StaticVariables.missionFail is set, it clears the flag and starts MissionSuccess(false). When missionSuccess is set, it shows "Mission passed successfully!" and starts MissionSuccess(true). Inside the coroutine, the boolean picks the branch. True bumps LevelNum while it is below 7 and adds the coins. Later, true also activates the button and picks title[0]. So the routine is really "mission ended", and the flag means "was it a success". The names `MissionSuccess` and `isCall` hide that.

I'll rename the coroutine to MissionEnd and the parameter to isSuccess. I'll update both StartCoroutine calls and both `if` checks that read the flag. I'm keeping the single coroutine with a flag instead of splitting it into two. The shared parts are the one-second wait, the freeze with timeScale 0, and the dialogue box. Keeping them in one place keeps the change a pure rename. The coroutine is started with a direct method reference, not a string, so the compiler will catch any missed call site in this file. I still need to check other scripts for string-based StartCoroutine("MissionSuccess") or SendMessage uses. Behaviour should be identical, so no new test is needed. A quick play-through of both the fail path and the success path would confirm that.